The BBIQ Range menu assumes the range-auto capability data and its shadow setting always exist. When either is absent, building the Range Auto rotary key and refreshing its gray state fail instead of degrading gracefully. The refresh also re-enables the Range Auto softkey whenever the info object is enabled, which wipes out a gray state the softkey was given for some other reason. The wanted outcome is a menu that builds and refreshes cleanly without that data, and a softkey that is grayed when the capability is missing but is never un-grayed by this refresh.

Right now the setup code sets `_rangeAutoButton.Enabled` straight from `_rangeAutoSupportedData.Value`. It then computes `isIqRangeControlSupported` from that same value, or from the shadow data's `DefaultValue` not being `OnOffValue.On`. Both dereference objects that may be null, so a build that lacks either data item throws while the menu is being built. The refresh method has the same exposure: it compares `_rangeAutoButton.Enabled` against `_rangeAutoSupportedData.Value`. After that it forces `SoftKey.Enabled` to match the info object in both directions.

For construction I'll treat missing capability data as "not supported", so the rotary key starts grayed. For `isIqRangeControlSupported` I'll read the already-computed `_rangeAutoButton.Enabled` rather than the data again, so the null check lives in one place. A missing shadow counts as "range control supported". That matches the intent of the comment: at least one range key must stay usable so the operator can set the offset, and without a shadow default there is no reason to lock them out.

In the refresh I'll skip syncing the info object to the capability when the capability data is null. Whatever construction set, which is disabled, then stays. The softkey sync becomes one-way: only when the info object is disabled and the softkey is still enabled do I gray the softkey. The obvious alternative is to keep the two-way equality check with null guards around it. I'm not taking that, because it would keep re-enabling a softkey that other logic grayed on purpose, for example for panel-control authorization, and the comment says that control must still apply. The cost is that nothing here re-enables the softkey once it is grayed. Whoever grays it for other reasons presumably restores it, but I still need to check those callers.

Tests should cover these cases. A null capability builds without throwing, leaves the rotary key disabled, and keeps the range keys enabled. A null shadow also builds, with range control treated as supported. In the refresh, a capability going false grays the softkey. A softkey disabled externally stays disabled even while the capability is true.